The recommendation-kind enum values have been renamed, and the names `Item`, `List` and `Ad` on `MSRecTrack.RecKind` no longer describe what they mean. The recommendation icon's kind switch needs to use the current names so the project builds and each recommendation still gets the right image and tooltip.

Right now the setter switches on `MSRecTrack.RecKind.Item`, `List` and `Ad`. Each case sets `Image` and a tooltip: the single-rec image for an item, the multi-rec image for a list, and the ad image for an ad. Any unlisted kind leaves the previous image and tooltip in place. The enum is being renamed alongside other enums, such as `PlaySource` and `MSUser.UserType`. So the plan is a one-to-one mapping: `Item` becomes `Regular`, `List` becomes `Historical`, and `Ad` becomes `Sponsored`. Each case body stays the same, and so does the fall-through behaviour for unlisted kinds.

I am not adding a default branch or changing the images. The existing comment says unlisted kinds leave the previous image and tooltip in place. I still need to look for other uses of the old `RecKind` names elsewhere in the project and for any place that serializes these values. A test should set each renamed kind and check that the expected image and tooltip string are applied.